The trap_land_script class holds a reference to its own component under a name that reads like a method call, GetComponent_trap_land_script. That makes the code confusing to scan. Other scripts have similar naming slips. The field should get a clear name that says it refers to this script's own component, with behavior left unchanged.

In Start, trap_land_script caches this.GetComponent<trap_land_script>() in a private field called GetComponent_trap_land_script. Later in the same method it uses that field to set enabled to false. The name looks like a call to Unity's GetComponent, so a reader has to stop and work out that it is a stored reference. I want a name that says "my own component". wood_move uses the same pattern and has the same problem, so I'll give both the same this_ prefix to keep naming consistent. The sound-button misspelling, the player_select typo and the screen_shot names are being cleaned up alongside this.

This is a purely private rename inside the class. Both uses, the assignment and the enabled = false, have to change together or the script won't compile. I am keeping the GetComponent lookup itself and not replacing it with setting this.enabled directly, so the behavior cannot change. No test is needed beyond confirming the project compiles and the trap still disables itself after Start.